Several domain enums, such as TipoIntegracao and TipoUnidadesMedidas, start their values at 1 and have no named member for 0. An unset or defaulted field therefore holds a value with no name. We want 0 to have a readable name so these values can be displayed, compared and logged like any other.

Today TipoIntegracao starts at SIGA = 1 and TipoUnidadesMedidas starts at Area_Tratar = 1. Neither declares a member for 0, yet 0 is what an uninitialized field or a default(T) of these types holds. Code that calls ToString, Enum.IsDefined or looks up a Description attribute on such a value probably gets a bare number or nothing. I give 0 a name rather than renumbering the existing members, because the stored integers and the ModulosHelper mappings must keep their meanings.

For TipoIntegracao I declare several aliases for 0 (Default, Nenhum, NaoInformado, NaoAplicavel), so callers can pick whichever reads best. Aliases share one value, so ToString on 0 returns one of them and the exact one is unclear; a test should only assert that 0 is now defined. None of the new members carries a Description or ModulosHelper attribute, so any code that enumerates members to build menus or combo lists still needs a look, since it may now include them. The same pattern goes into other enums too, such as RequisicoesComprasPrioridade, TipoDocumento, ConciliadoraCartao and TipoOperacao.